When a table is checked out, the bill is saved and the table goes back to 空闲 (free), but no payment record is written for the bill. Checkout should also record a 现金 (cash) payment for the amount the client paid, so the bill's payments can be queried afterwards.

Right now BLLOpenBillsInsertRoomsUpdate runs inside SqlHelper.InTransaction. It inserts the bill, then updates the rooms row by rName, and that update's affected-row count is checked against 0. Nothing goes into oppaytype, so a settled bill has no payment line. I want the cash line written in that same transaction. Then a failed room update rolls it back together with the bill, and we never keep a payment for a table that was not freed. BLLopPayType.BLLOpPayTypeinsert already exists, but it calls SqlHelper.ExecuteNonQuery outside any transaction, so I can't reuse it here. Instead I'll move its insert statement into an internal InsertSql constant and execute it with the transaction's SqlHelper.Exec. That keeps one copy of the SQL.

The line records obId from bill.CobId1, payment type "现金", the amount from CopClientPay1, and DateTime.Now as the time. The checkout test should set CopClientPay1 (191) and then check through BLLOpPayTypeQuery that the row holds 现金 and 191. It should also still confirm the room is back to 空闲.